The file writer class has two problems. When it opens a file that already exists, it writes over the start of the old content and leaves the old tail in place, so a shorter new text ends up followed by leftover bytes. Its 内容 property also returns the writer object's type name, not the text written so far. Opening a file should start from an empty file, and 内容 should return exactly the text written through this instance.

Both constructors open the FileStream with FileMode.OpenOrCreate, which does not truncate, so writing starts at offset zero over whatever was there. If the new text is shorter than the old file, the old tail survives. Switching both overloads, the plain one and the one that takes 文字コード, to FileMode.Create truncates an existing file and still creates a missing one, which is what a writer should do. Append mode would be the wrong fix, because callers expect the file to hold only what they write. The 内容 property calls writer.ToString(), and StreamWriter does not override that, so it yields the type name. Reading back from the stream is not an option: the stream is write-only, and text sits in the StreamWriter buffer until a flush.

So I keep a StringBuilder beside the writer and append to it in each write method. 加えて改行する appends writer.NewLine, not a hard-coded "\n", so 内容 matches the line ending the writer actually emits. Any other write paths elsewhere in the class still need a look so they record the same text. Tests should write a short text over a longer existing file and check that only the new text remains after close. They should also check that 内容 equals the concatenated writes, including newlines, before any flush.